The quinielonEntities context class is full of doc comments that say nothing. Every ObjectSet property reads "No Metadata Documentation available.", and the AddTo methods (AddTousuario, AddTousuariosLog, AddToquiniela, AddTocolumna, AddTopartido) are each labelled "Deprecated" with advice to use the ObjectSet's Add instead. The file also has whitespace-only lines between members. All of this gets in the way when reading the data access code or reviewing changes to it. The class should be plain to read, and the public API and behaviour must stay exactly the same.

The context class exposes eight ObjectSet properties: facebookApp, usuario, quiniela, columna, jornada, partido, equipo and usuariosLog. Each is a lazily created set with a private backing field. There are also five AddTo methods, and each one just calls base.AddObject with the entity set name. Every one of these members carries an XML summary. The class itself has one too. None of the summaries tells a reader anything: the properties say no documentation is available, and the methods repeat the same "deprecated, use Add" sentence with only the set name changed. The members are also separated by lines that hold nothing but indentation.

The problem is noise, not behaviour. The comments take up about as much room as the code they sit on. The "deprecated" wording is also misleading here. The AddTo methods are probably still called from the pages. For example, the home2 sign-up path likely uses AddTousuario and the access log likely uses AddTousuariosLog, though I should confirm the call sites. Calling them deprecated suggests a migration nobody has planned.

The comments themselves suggest another route: move every caller to db.usuario.Add and friends, then delete the AddTo methods. I am not doing that now. It would touch every page that inserts rows, widen the change, and mix a cleanup with a behavioural edit, at a point where tests for entering the site and creating quinielas are just being added. Keeping the methods and only dropping the misleading text leaves every call site as it is. The smaller choice also fits the other work in this batch. The partido query that calcularAciertos walks over is being made in-memory with ToList().AsQueryable(), and that edit should be reviewable on its own, not buried under a signature churn.

So I remove the empty summaries from the class, the properties and the AddTo methods. I also turn the indentation-only separator lines into truly empty lines. Region markers, constructors, property bodies, backing fields and the AddObject calls stay untouched. Since only comments and whitespace change, the compiled output should be the same.

One edge case needs a look. If the project builds an XML documentation file with warnings treated as errors, removing summaries from public members could raise missing-comment warnings and break the build. I should check the project's build settings before relying on this. The other risk is that this class gets regenerated from the model. That would bring the comments back, and the cleanup would need redoing or the template adjusting. Either way it is harmless.

No test can pin down the absence of a comment, so the goal for testing is to show nothing moved. The new entry tests cover this well. Signing up through home2 exactly once and counting usuariosLog rows per access exercises AddTousuario, AddTousuariosLog and the usuario and usuariosLog sets. The aciertos ordering test reads quiniela and columna, and the no-active-quiniela error page exercises the quiniela query. Together with the quiniela-creation helper, these should pass unchanged before and after. That is what this cleanup needs to prove.